The rebate enums are being moved to one set of English member names, but the marketing calculation queue job still refers to the old ones: `RebateType.FixedValues` and `RebateLevel.OrderAndType`. Other screens use yet other spellings, such as `数值`, `金额`, `不限`, `按物料` and `RebateDtlType_Amount`. Until every caller agrees, the client does not build. The job needs to refer to the unified members and keep calculating exactly as it does today. Fixed-value rebates must stay distinct from proportional ones, and results tied to quote-type elements must stay distinct from order-level results.

The calculation job builds rebate result records in a few places. In the per-element ladder branch, it tags a result with `RebateLevel.OrderAndType` when `dtlQteMapDtosCache` has entries, and with `RebateLevel.Order` otherwise. It computes `Rebate` as `RebateValue` times either one or a price: `item.SumPrice` in the element branch, `qtrDto.QuotationTypePrice` in the quote-type branch. The choice depends on whether the ladder's `RebateType` is `FixedValues`. The upper-limit checks follow the same pattern. Each computes `higher` as `rebateDto.RebateValue` times either `chfb` or `upperRebate`, depending on whether `gridType` or `gridSalesType` is fixed. When `upperRebate >= higher`, it emits a capping record whose `RebateType` is hard-coded to the fixed member.

The problem is naming, not logic. The shared enums are being settled on English names. The `RebateLevel` enum has `QuoteTypeElement = 2` and is gaining a trailing `Total`. The sibling screens compare against `RebateType.ByFixed`, `RebateDtlType.ByMaterial`/`ByAmount` and `UpperLimitType.None`. The job still references `FixedValues` and `OrderAndType`, so the job is probably one of the references that no longer resolves.

The fix is to map each old name onto its counterpart. "Fixed values" becomes `ByFixed`, the same member the setting views use when deciding whether to append a percent sign. "Order and type" becomes `QuoteTypeElement`, because a non-empty element mapping cache is exactly what makes a result element-level. I considered `Total` for the level, but it is a new member and describes aggregation, not a per-element result, so it does not fit. The `RebateLevel.Order` fallback stays as it is.

I need to keep every place consistent. There are two `ResultLevel` assignments and three `Rebate` multiplications. The earlier upper-limit `higher` calculation compares `gridType` and the later one compares `gridSalesType`, and there are two capping records with a hard-coded `RebateType`. If I miss one, the job either fails to compile or, worse, compares against a member with a different meaning. Persisted values matter too. Results are stored with `ResultLevel` and `RebateType`, so the numeric value behind `QuoteTypeElement` (2) should probably match what was saved before under the old name. I should check that the old member used the same number before relying on that. Adding `Total` after `QuoteTypeElement` does not shift existing numbers.

The other screens are part of the same rename: the rebate setting view, the rebate list display text and the detail dialog. The rest of the project still needs a search for lingering old member names, including localization keys built from `ToString()` of these enums. Keys such as `MarketingRebateDialog_UpperLimitType:` plus the member name, and the dialog titles keyed by `dtlType`, will look up different resource entries once the member names change. Those resources probably need matching entries.

A test should pin the behaviour, not the names. A `ByFixed` ladder produces a `Rebate` equal to `RebateValue` in the element and quote-type branches, and `RebateValue * chfb` in the later ladder branch. A proportional ladder multiplies by `SumPrice` or `QuotationTypePrice`. `ResultLevel` is `QuoteTypeElement` when mapped elements exist and `Order` when none do. When the total reaches the cap, the extra capping record carries `RebateType.ByFixed` with `Rebate` equal to `higher`.